The view model's public command for detecting the local Wi-Fi network is named with a typo, "Dectect" instead of "Detect". It should be spelled correctly everywhere it is used, so the name reads properly and can be found when searching.

Right now the view model builds a command under the misspelled name DectectLocalWifiCommand. The command fills WiFiSsid from the "LocalWiFiSsid" setting and falls back to the current WiFiSsid. The page calls it in two places: when it appears, so the scan reruns each time the page is shown, and from the refresh toolbar handler. The fix is a plain rename of the property and of the place in the constructor that assigns it. Its behavior stays exactly the same.

Keeping the old name as an alias would leave the typo in place for no gain. Both call sites in the page code-behind need the new name. The compiler will catch any C# reference I miss, but it will not catch XAML bindings, which fail quietly at runtime. So I still need to search the project for any binding or string that says "DectectLocalWifiCommand". A test only needs to check that the command exists and sets WiFiSsid from the setting.